The aircraft registration tests leave several behaviours unchecked. Nothing confirms that a PKPU document is stored with the uploaded file's own name, extension and byte size. Nothing confirms that a Penggantian SPPU form posted without a type name is rejected with the standard required-field message and writes no aircraft row. Nothing confirms that an ISTUA form posted after its TempData has expired is redisplayed with its document list. One existing expectation for a stored file name also no longer matches the uploaded file. The tests should cover these cases so regressions are caught.

The existing document test checks that the second stored document is named "inspection.pdf". For this suite, the stored name should be whatever the client uploaded, and that test uploads a file named "a.pdf", so I change the expectation to "a.pdf". I also add a test that covers the same rule on its own. It posts a PKPU registration with one document category, ADOC01, and a fake file "bill of sale.pdf" whose content is "sold". Then it reads back the single t_trx_aircraft_doc row for the aircraft created by that user. The file name should be "bill of sale.pdf", the extension ".pdf" and the size 4. The name has spaces in it on purpose, so that any sanitising or renaming of the file would show up.

For Penggantian SPPU, I post only manufacturer, product type and category, with no type_name. I assert three things: the result is a ViewResult, ModelState["type_name"] holds exactly one error reading "The Type Name field is required.", and no t_trx_aircraft row exists for that user. Scoping the check by created_by with a fresh NewId() user keeps it independent of other tests' data. The exact message probably comes from the view model's Required attribute and display name, so if the label changes, this test changes with it.

The ISTUA case is async. A new controller has empty TempData, which mimics an expired session. I post the shared Aircraft form to it, expect a ViewResult, and check that its ISTUAViewModel has TrxAircraftDocViewModel with ADOC01 first. That means the controller has to rebuild the document list rather than fail or return an empty list. I still need to check that the Aircraft form string and the Post helper bind cleanly to ISTUAViewModel. No production code changes here. These tests only pin down behaviour, so any failure they expose has to be fixed in the controllers themselves.